Several test classes each carry their own copy of a "make a fresh temp folder" helper, and each works out the path to the test output data differently: some via the assembly CodeBase, some via AppDomain base directory. The duplication should go, with one consistent way to get temp folders and output-relative paths across the tests.

The Pty constructor builds a GUID-named folder under the temp path and creates it inline. FlashTests, HelperTests and SettingsTests each hold an identical private helper that does the same thing. Data paths are found three ways. FlashTests combines AppDomain.CurrentDomain.BaseDirectory with "data". FirmwareTests and SigmaDspTests take the directory of the assembly's CodeBase URI. The updater tests use the CodeBase of LCMFirmwareUpdater.Program, or BaseDirectory run through GetFullPath. All of these exist for the same reason: xunit shadow-copies the assemblies, so Location points away from the data folder.

Since Pty is already shared by the tests, I'll put two public static helpers on it. TempFolder creates a new folder and returns its path, and Pty's constructor will use it too. OutputPath joins its parts onto the base directory and normalises the result with GetFullPath. That keeps the "../../../../stubs" paths clean.

Each call site then switches over. FirmwareTests needs care. It used to nest "firmware" under a GUID path that was not yet created. Now it nests "firmware" under a folder that already exists and still creates "firmware" itself. The updater exe path becomes a fixed "LCMFirmwareUpdater.exe" in the output folder. That assumes the build copies the exe there, which probably needs checking. The existing tests cover this if the data and stub files still resolve.